The engine host builds only one placeholder mech type, so none of the game's mech abilities exist in a battle. There is no mech with an ability, no ability control in the HUD, and no battle tutorial, so this content cannot be exercised at all. Wanted: the host also builds a mech type for each ability the code has, along with its control. These mechs must be listed by the mech and hangar providers so that a garage holding them can spawn them in a match.

Today the host's provider table registers the mech and hangar-mech providers from the single MechType. The actor provider gets one id, MechType + "#1#1", and the hangar provider gets MechType alone. A garage whose hangar slots name other mech types, such as jumper, rhino, bastion and the rest, would have nothing to resolve against. I am putting the ability mechs in a separate partial. That file holds an AbilityMechs array and a MechTypes property that prepends the placeholder type to it. The providers then take MechTypes, with the mech provider mapping each id to id + "#1#1" through Array.ConvertAll, the same way the equipment provider already treats Weapons. The placeholder stays first in the list, so the walker in hangar slot 0 still resolves as before.

The ability objects and controls are built by a RegisterAbilities call. I run it at the end of the content-building method, after the battle background is set up, so the shared builder helpers and parts it needs are already in place. That ordering probably matters and still needs a look. The tests should cover this. Each ability mech should spawn from its own hangar slot, after the walker's slot. Exactly one ability button should show in the HUD. Pressing it should toggle the ability's active state.